When the cross-promotion list (including one saved from today's download) has fewer games than there are banners or list items, opening the cross-promo throws or stalls. It should show the games it has, with working install links, and no errors.

Today HyperCrossPromo's else branch calls SetGame(0, games[random]) without checking that random is inside games. GetTwoRandomGames always tries to fill two slots. Its while loop rerolls until it gets an index other than cantUse, and probably also one whose name is not our own gameName. With a one- or two-game list there may be no such index, so the loop can spin forever. A slot left empty would also reach SetGame as null and fail on game.androidLink. HyperCrossList has the same problem: it copies games[i] for every item, even past the end of the array.

I don't want to rewrite the random picker. I'll count the eligible indexes in the minItt to maxItt range that are not cantUse and not our own game, and cap the picking loop at that count. I'll guard the first banner's index, and have SetGame return early on a null game so empty banners are left alone. HyperCrossList will bound its loop by games.Length too. The test should seed a saved list of one and of two games. It should open the cross-promo and tap the last install button, then check that the last game's name and Android link appear and that no exception is logged.